The main form's code reaches its designer panels through a block of alias properties whose names are unclear strings of letters. The right panel, left panel, return-to-call bar, tutorial panel and main menu each get used under an alias instead of their designer names. Reading methods such as showTutor, showHideReturnToCall or emptyPlaceholder means looking up each alias to learn which panel it is. The form code should refer to these panels by their designer names, with no second name for the same control. Nothing should change in how the form behaves.

Right now this part of the main form never names the designer panels directly. emptyPlaceholder compares its argument against LKOFOIJNMDEONNHPOILJGKKFMEENFJNPLOBD. showHideReturnToCall passes the call list to OKBLGPDEHIOBGDIOHAAIPMHHJHICAJKNGEJO and sets its height to 40 or 0. showTutor and pnlTutorial_BtnNextClicked work through ANGKLFMDNJKLLJMPALCPGCJEGPBIACOOFFPN, BGCMEFLGMFEKEECNGFNNPINKGDFLINKCEIOI and HOEBGBJDLFLFNEHPFMOOHFKAHINMCKHBFKJH. Each of these is a getter in the alias block that does nothing except return a designer field: pnlRight, pnlReturnToCall, pnlTutorial, pnlMainMenu and pnlLeft. The debug messages already say "pnlReturnToCall showing" and "pnlMainMenu.selectMenuPage() calling", so the log text and the code disagree about what the controls are called.

This is a naming problem, not a logic problem. Because every alias returns its field unchanged, I can swap each use for the field and the running code stays the same. The reference check b == pnlRight compares against the same object as before. The height assignments hit the same control. The tutorial call gets the same contactsDisplay argument, the same point built from the main menu's width and the left panel's top, and the same page number. I am keeping the explicit (Control) casts as they are, since they do no harm and cutting them is a different cleanup.

One option is to rename the aliases to readable names and leave the block in place. That still leaves two names for one control, and several aliases already overlap: pnlCall, rightedPanel and LKOFOIJNMDEONNHPOILJGKKFMEENFJNPLOBD all return pnlRight. Using the designer fields directly and deleting the whole alias block gives each panel one name, the one the designer and the log messages already use. Once the block is gone, the compiler will point out any reference I miss. That is the main reason to delete it rather than leave unused getters behind.

So the rewrite has to reach every file that uses an alias. The ShowHideRightPanel code uses the left, right and splitter aliases heavily. The tray icon setup and the title bar layout code use other aliases for the context menu, the title bar and the title buttons. Those move to contextMenuStripNotify, formTitleBar, btnFormHideRight and so on. Other aliases in the block, such as tabControlMain, flowLayoutPanel or the btnAction labels, still need a search across the project to find their users before the block can go. I am leaving the other unclear identifiers alone, including the tutorial method names, the call list field and the Visible check in showHideReturnToCall. None of them are aliases for designer panels, and renaming them is a separate job.

On edge cases, the only behaviour that might depend on the alias being a property instead of a field is the reference equality in emptyPlaceholder. Since the getter returned the field itself, nothing changes there. The tutorial branches still hide pnlTutorial when the page is at or below zero. They still choose between the small and large view as before, and Next still returns early on page 0.

The first check is a clean build with the alias block removed. After that, tests should pin down the visible behaviour. emptyPlaceholder called with pnlRight should empty the right panel, and any other control should be ignored. showHideReturnToCall should give the bar a height of 40 when calls exist and the other control is hidden, and 0 otherwise. showTutor with 0, 1 and 3 should select the expected main menu pages, and a non-positive page should hide the tutorial and the right panel.